The GvG personal ranking tab no longer lines up with the shared common ranking screen. That screen now exposes the my-info toggle, the my-info row and the weekly period display under different member names, so this tab fails to build along with its sibling ranking tabs. The tab needs to work against the current names, with no change in what the player sees.

After the ranking response comes back, this tab sets `Toggle_MyInfo_GvgParsonal` on `m_CommonRanking` to false when `IsEnableData()` holds. When the data is not valid and the player is not in a guild, it sets that toggle to true. If the player is in a guild, it fills `MyInfo_GvgParsonal` from the player's nickname and avatar. In every case it passes the response to `Weekly_GvgParsonal_Time`. These three references are the problem: on the common ranking class the same members now go by `get_`-prefixed names. The sibling tabs for support, total, weekly total, grand prix, PvP and raid all move to the same names, and the weekly total, raid and PvP parts also switch the `ApplyParam` flag from `isPtRanking` to `isEntry`.

I could instead add alias members back onto the common ranking class under the old names. That would leave two names for one member, and the other parts are moving to the new names anyway, so I'll point this tab at the `get_` members. The prefix form is unclear, but it is what the class exposes. The logic stays as it is: the same branches, the same toggle values and the same arguments to `ApplyParam`.

Worth testing: valid data leaves the toggle off and sets the R tab by rank and league. Invalid data for a non-member turns the toggle on. Guild members always get their row. The weekly time is filled every time.